In the vehicle selection menu, the array that drives the power bars and the power percentage label is named `weaponPercentage`. That name is misleading, because the values are vehicle power levels, not anything about weapons. It makes the display code harder to read and maintain. The field should be renamed to describe what it holds, with no change to what the menu shows.

Right now the private float array `weaponPercentage` holds values from 10 to 80 in steps of ten and is indexed by `currentTool`. If the value is at most 50, the first half bar fills to value/50 and the second half stays empty. Otherwise the first half is full and the second fills to (value − 50)/50. The label shows the value followed by "%". Everything about this array is power, and the doc comment says so too. Only the name says "weapon", and that misleads anyone reading the fill logic. I'm renaming it to `powerPercentages`, plural because it is an array. I'm not restructuring it into something like a per-vehicle data object, since this is purely about naming.

The field is private, so every reference should sit in this class: the declaration, the condition, both fill assignments and the label text. All of them must change together or it won't compile. It is worth a quick search for any other reference to the old name, though being private there probably aren't any. Behaviour must stay identical, including the 50 boundary going to the first branch. A test could check that index 2 (30) gives fills of 0.6 and 0, and that index 6 (70) gives 1 and 0.4 with the label "70%".